In ModeManager and a few neighbouring classes, values are often built in two steps: a local is declared and set to null, empty, or a first value, then assigned again at once, or stored in a temporary only to be copied into a field or returned on the next line. This happens with the quick-picture shot paths, the sig picture lookup by id, and the sig_Id parsed from a picture item's name. It adds noise and makes the code harder to read. The wanted outcome is the same values computed more plainly, with no change in behaviour.

In ModeManager, the quick-picture loading code builds each thumbnail path with two statements. It declares shotpath as null and then sets it to Constant.CATCHPATH_CAPTURE plus bean.shot_path_3d. This appears in three places. SelectSigPictureFromID puts the result of mQESql.SelectDataFromSigPictureById in m_SigPictrueBean and then returns it. The sig_Id assignment parses the third '_'-separated part of pictureItem.name into pictureId and then copies it into sb_bean.sig_Id. No one ever reads the null value or the temporaries. They only spread one expression over two lines.

I am folding each one into a single declaration, a direct return, or a direct assignment. I am not pulling the repeated shotpath code into a helper, because that would change structure across three callbacks and go past a readability cleanup. Evaluation order and exceptions stay the same. long.Parse on Split('_')[2] still throws IndexOutOfRangeException when there are fewer than three parts and FormatException when the part is not a number, as the existing comment says, so I leave that comment alone. The shotpath string is still built before loadImageCached is called, with the same arguments.

The same pattern appears in ProjectPanelCanvas (project id from the holder name), ReadyCommon (scene id), and QESQLite (the ID_MAX readers and GetDbPath). I am applying the same folding there so the style stays consistent. The comments around GetDbPath and the reader handling stay in place. There is no new behaviour to test. The check is that the existing flows still work: quick pictures still load thumbnails from the same paths, sig_Id is still parsed from names like "x_y_42" to 42, and malformed names still throw the same exceptions.